In the test harness's game host, a tap issued right after a toast appears is refused, because the toast's backdrop counts as a cover that blocks lower layers. The toast's backdrop lets taps through in the game, so the harness should treat it that way. Taps should also act on the state that the previous frame produced.

Right now Cover() returns the topmost layer whose Popup has an active BackgroundBlur. Tap then restricts the reachable layers to that one and the layers above it. A toast has a BackgroundBlur too, and in content it is now built with raycastTarget false, so in the game it passes taps through. The host still treats it as a blocking cover, which makes scripted taps fail after something like GameVictory's star-requirement toast. The fix is to count a blur as a cover only when its raycastTarget is true. That keys off the same property Unity uses, so I'm not special-casing the Toast type by name.

There is a second problem. Tap reads the layers immediately, so an element opened in the same step may not have finished starting. Running one frame before resolving the cover and the layers gives the tap its own frame. A test should pin two things: tapping a button beneath an active toast still works, and a real popup blur still blocks taps to the layers below it.